The 250-series device handler leaves gaps in what it reports and does. Today it does not give the car and backup battery voltages or whether the relay sees the engine running on its tach or alternator input. It cannot detect or purge dry gas. It does not take a picture when only the PAMv3 camera is present, and reading options fails or misreads when no handset is attached, such as with a camera unit alone. The handler should report these values, run dry gas, take photos without a handset camera, and read options correctly without a handset, so tests on these setups work.

The handler already exposes the relay outputs, HornRelay and LightRelay, through RelayOutputClosed. That helper takes the relay status only when RelayConnected is true and otherwise treats the output as open. It does not override CarBatteryVoltage, BackupBatteryVoltage, Tachometer or AlternatorSwitch. I assume that leaves callers with whatever the base class returns, which is probably nothing useful. The data already sits in the status packets. RelayStatus carries carBatteryVoltage, lithBatteryVoltage and engineRunCondition, and HandsetStatus carries voltageIn and lithBattVoltage.

For the voltages I choose the source by RelayConnected. With a relay I use the relay's readings, and without one I fall back to the handset's. Either status call can return null, so each path goes through a null-conditional read cast to double? and coalesced to 0. For the engine inputs I write an EngineRunningOn helper that mirrors RelayOutputClosed. It returns false when there is no relay or no status, and otherwise tests engineRunCondition against the ENGINE_ON_TACH_SIGNAL or ENGINE_ON_ALTERNATOR flag with a bitwise AND. I use AND rather than equality because the condition looks like a flag set where both bits could be set together.

For dry gas I need a device command. In the protocol layer I add a ReleaseDryGas call that sends PRO_CMD_BLOW_DRY_GAS to TestDevice. DryGasDetect only reports SupportsDryGas and posts a status line. DryGasPurge sends the command only when the unit supports dry gas and treats a return above 0 as success, the same convention as CameraAcquireImage. I keep detection passive so that it never opens the valve.

TakePicture currently returns false when CameraConnected is false. The class already has PAM_TakePicture for the PAMv3 controller's camera, so I fall through to it instead. The photo download side changes with this. When there is no handset but an HMB is connected, the MMU base keeps the photos, so the download targets PRO_MMU_BASE_DEVICE. GetPamv3SamplerStatus also needs to ignore MMU_STATUS packets from the base, because the base uses the same packet type.

In the options reader the current code always calls GetHandsetOptions and always asks for camera options as the handset device. The null check only rejects a null hs when a handset is present. Without a handset I start from an empty HandsetOptions and ask for camera options from PRO_FC250_CAMERA_DEVICE, which gives the camera unit's own block. Since hs is then never null for that reason, the check becomes simply hs == null || eng == null. I keep the GetHandsetEngineering call and the "No options returned from device." message as they are. I still need to look at how the rest of the method writes hs and cam back, to make sure an empty handset block does not get written to a device that has no handset.

Tests should cover these cases. The voltages must come from the relay when RelayConnected and from the handset otherwise, and must be 0 when the status is null. Tachometer and AlternatorSwitch must each respond only to their own bit and be false without a relay. DryGasPurge must not send the command when SupportsDryGas is false. TakePicture must route to PAM_TakePicture when no camera is connected. The options read must succeed with a camera unit and no handset, and still fail when the engineering block is missing.